When the reward screen grants a new note skin, it tries to show a pop-up for that skin, but nothing registers that pop-up per skin during scene setup. So it only works when a test hand-registers it. Every skin should get its note-skin pop-up registered automatically, as its note prefabs are.

Scenes.Register loops over every skin in Database.sheets[3].list. For each one it registers the note prefabs under Resources keys such as "Hold/" + skin + "1". It never adds a "NoteSkin/" + skin entry. The reward screen's Do3 probably loads "NoteSkin/<id>" and instantiates it, so in real use the lookup finds nothing. The screen test hid this by calling Resources.Add("NoteSkin/1", Scenes.Object("SkinNote")) itself, and that name also disagrees with the "NoteSkin" prefab I plan to use.

The fix belongs in the same per-skin loop. I'll add Resources.Add("NoteSkin/" + skin, Object("NoteSkin")), so every skin index the database knows gets a pop-up with no special case. I'll also update the summary comment. Next, the test drops its manual registration and looks for "NoteSkin(Clone)". It should check that the clone's localScale.y is 0.25 after about 1.1 s and that the clone is gone after 3 more seconds. It is still worth checking whether a "NoteSkin" prefab is defined where Object resolves names.